Buying a new nickname for 10000 gold goes through even when the surname or the given name has not been picked yet, so gold is spent on an incomplete name. Also, the random button seems never to land on some of the later surnames and given names. The purchase should need both parts chosen and keep the gold otherwise, and random should reach every entry.

At present 随机 draws x with Random.Range(0, 32) and m with Random.Range(0, 33), then calls 下一个姓 and 下一个名, which step the index up first. That gives x in 1..32 and m in 1..33. The name tables probably hold more entries than that now, so the last ones can never be drawn. I'll widen the ranges to (0, 33) and (0, 35) so x reaches 1..33 and m reaches 1..35, and fix the doc comment to match. I still need to check the real table lengths and the wrap logic in the next-functions so these bounds line up exactly.

In 金币修改昵称 the only check is 金币 >= 10000. An index of 0 appears to mean "not chosen", so I'll also require x > 0 and m > 0 before deducting anything. Putting the check in that one condition means the existing failure path handles it the same way as having too little gold. I still need to confirm that this path is where 提示 is shown. The test should pick only a surname, then try to buy, and check three things: the hint is shown, the saved nickname is unchanged, and the gold stays at 10000.